The Java-to-C# converter code is hard to read because many local variables and out parameters have names that are wrong or meaningless. In ConvertClassDeclaration, the variable called inheritsIndex holds the position of "implements", implementsIndex holds the position of "extends", and the out parameter typeParameters actually returns the converted base class. Elsewhere there are names like type1/type2, parameters2, genericTypeParameterCount2 and a misspelled mutipleFileClassCount. Please rename these so each name says what it holds, and fix the doc comments to match. Behaviour must not change at all. This is purely a readability change so future fixes do not misread the logic.

The worst case is ConvertClassDeclaration. It looks up Keywords.Implements first and keeps the result in inheritsIndex. It splits what follows into derivedTypes, filters out Serializable and java.io.Serializable, and adds the rest to inheritsAndImplementsList. Then it looks up Keywords.Extends into implementsIndex, reads the text after it into a local called interfaces, and converts that text through TypeParsing.ConvertTypeList into the out parameter typeParameters. Each of those names points at the wrong concept: "extends" on a class gives a base class, not interfaces and not type parameters. I want implementsIndex and implementedTypes for the first block, and extendsIndex, extendedType and baseClass for the second. The summary also has to say the extends part becomes baseClass. ConvertInterfaceDeclaration has the same mislabelling: its Extends index is called implementsIndex and its out value typeParameters. For an interface those are base interfaces, so baseInterfaces, extendsIndex, interfaceList and interfacesWithoutSerializable fit.

The varargs parsing uses type1 for the text before "..." and type2 for that text with any trailing square brackets stripped. These become elementType and elementTypeWithoutBrackets. The generic lookup still searches elementType for '<', as type1 was searched before, and the fallback still uses the stripped form. In the constructor check, a variable named methodVisibilityKeywordIndex actually holds the index of Keywords.Static, so it becomes staticKeywordIndex. In Convert, mutipleFileClassCount is misspelled and vague. I'll call it topLevelTypeCount, which is probably what the out value from Preprocessor.Convert means, though I should check that against the callee. I'll also fix the odd twelve-space indentation on those two lines.

The wildcard-numbering block is the most fragile. parameters2 is the method's declared parameter list split on commas, so I'll call it declaredParameters. genericTypeParameterCount2 counts "extends" words before the parameter list and in earlier parameters, so it becomes precedingExtendsCount. genericTypeParameterIndex2 is the 1-based position of a wildcard within the current parameter, so it becomes wildcardNumberInParameter. Once renamed, the offset into methodParameterTypes reads plainly as precedingExtendsCount + wildcardNumberInParameter - 1, which is what the existing comment already describes. I am deliberately not touching genericTypeParameterCount or genericTypeParameterIndex, because they are outside that confusion, and keeping this pass to names only makes it easier to review.

I considered reordering ConvertClassDeclaration so the extends part is handled first, or splitting it into helpers. I'm leaving that out. The order matters: classDeclaration is cut at the implements keyword before extends is searched, so only the base type's text remains after "extends". Keeping the structure exactly as it is means the renames carry no behaviour risk. The doc comment already says Implements is looked up before Extends.

Renaming out parameters changes only the parameter names in the signatures, not the types or their order, so positional callers still compile. Callers that pass these arguments by name would break, so I need to search for any named-argument use of typeParameters. Any place that reads the wrong meaning into the returned value, for example treating it as generic parameters, deserves a second look. All of this stays within one file.

Tests should pin down behaviour before and after. A class with both extends and implements, including Serializable, should give the same baseClass, the same list and the same isSerializable. An interface extending Serializable plus another type should drop only Serializable. Varargs tests should cover forms like "int[]... a" giving "[][]", and a generic element type. A generic method with several wildcard parameters using extends should keep the same methodParameterTypes replacements.